The general settings view model has misspelled identifiers. The public property CorrectionForPerihperalLevelExpression and its backing field misspell "Peripheral", and a local variable in the choice-list refresh code is spelled "previuos". These typos make the code harder to read and search, and the public one shows up wherever the property is referenced or bound. This is part of a wider naming cleanup across the app's view models. The identifiers should be spelled correctly and behaviour must stay the same: the same expression, the same change notifications and the same selection logic.

The view model builds its peripheral-level correction expression with CreateExpressionViewModel(GeneralSettings.HeatLossCorrectionForPeripheralLevels, true, true, true, false). It stores the result in a property named CorrectionForPerihperalLevelExpression, backed by _correctionForPerihperalLevelExpression. The setter raises OnDataPropertyChanged using nameof for that property. In the choice-list refresh, a local called previuosSelectedSystemPlatesTypeMetka holds the Metka of the current SelectedSystemPlatesType, defaulting to 0. After FillChoiceListFromDb repopulates SelectedSystemPlatesTypeItemsSource, that value is used to find the matching item again. The cause is plain misspelling. The logic is fine.

I am renaming the property, the field and the local. The setter keeps using nameof, so the change notification follows the new name without any hard-coded string to update. The local is purely internal, so renaming it carries no risk. I am renaming the public property outright rather than keeping an alias under the old name. An alias would just keep the typo alive, and the rest of the cleanup renames freely in the same way.

The risk is outside this class. XAML bindings refer to property names as strings, so a binding to CorrectionForPerihperalLevelExpression would fail silently at runtime instead of at compile time. I still need to search the whole solution, views included, for the old spelling and update every match. C# references will surface as build errors. No test probably targets this directly. A useful check is that the view model raises a data-property-changed notification named CorrectionForPeripheralLevelExpression and that the property is non-null after initialisation. It is also worth checking by hand that the general page still shows the peripheral-level correction field.